In the candidate list, the colour taken from each candidate's rarity is held in a local called `ring`. Nothing in that loop is a ring. The value is used to tint the rarity chip's text and background and the closeness bar fill, so the name misleads anyone reading or editing the code. Give it a name that says what it holds, with no change to behaviour or appearance.

Inside the loop over `s.candidates`, `RarityColor(c.rarity)` goes into a local named `ring`. That local then feeds four places. It sets the chip text colour. It sets a translucent chip background at 0.14 alpha. It sets the track fill, solid when `c.inReach` is true and otherwise the same colour at 0.55 alpha. The name probably comes from some earlier visual and now hides that this is simply the rarity colour. I'll rename it to `rarityColor`. That ties it to the `RarityColor` call and the `c.rarity` chip, and reads well next to the `rarityChip` local. Neighbouring names like `color`, `tint` or `accent` are too generic for a loop that also handles closeness.

This is a pure rename within the loop body. Every use sits in the same block, so nothing outside needs updating, and the alpha values and `inReach` branch stay as they are. Related UI files are getting the same kind of clearer naming, so this fits that sweep. The existing comment about `Substring(0, 1)` expecting a non-empty rarity is untouched. No new test is needed beyond confirming that the project compiles and that the chip and bar colours render exactly as before.